The collector stub is hard to read and easy to break. Counter types are matched against bare numbers instead of the counter type names that `PerformanceCounter.CounterType` already uses. The native block is allocated with a hand-written byte count that has to match the structure's size. The native helpers also have names such as `lr` and `lz` that say nothing about what they do. I want the code to read clearly and the allocation size to stay correct when the structure changes. Behaviour must not change: the same counter type mapping, including zero and unlisted codes, the same allocation cleanup, and the same clearing.

Today `GetType` takes a `UInt32` and switches on literal values such as 1073939458 and 65536, each returning a `PerformanceItemType`. The caller in `Collect` gets `pc.CounterType`, which is already a `PerformanceCounterType`, and casts it to `uint` before passing it in. The names are thrown away and then rebuilt from magic numbers. The constructor stores 44 in `implementationSize` and asks `Module1.@new` for that many bytes. A comment beside it admits the count must cover the native size of `PdhCollectorImplementation`. It then calls `Module1.lr` on the block, frees it with `Module1.delete` if that throws, and stores the result in `collector`. `RemoveAllItems` forwards to `Module1.lz`.

The core need is that these numbers and names carry no meaning. A reader cannot check the switch without a reference table. The 44 can quietly drift from the real structure if someone adds a field, and then the code writes past the block. The helper names hide that one is a constructor and one clears the tables.

For the switch, I'll make `GetType` take `PerformanceCounterType` and use its members as case labels, importing `System.Diagnostics`. I could have kept `uint` and declared named constants. But the enum already exists, the caller already holds a value of that type, and duplicating its values would just be another table to keep in sync. `Collect` then passes `pc.CounterType` without the cast. For the size, `sizeof(PdhCollectorImplementation)` in the unsafe constructor ties the allocation to the type itself, and the comment about matching the size is no longer needed. I'll rename `Module1` to `PdhCollectorNative` and the methods to `Allocate`, `Free`, `Construct` and `RemoveAllItems`, matching what each one does. The locals `@new` and `arg_61_0` become `block` and `implementation`.

Edge cases need care, because the mapping must behave exactly as before. Zero is a listed code: `PerformanceCounterType.NumberOfItemsHEX32` probably has value 0, so a zero type still yields `NumberOfItemsHEX32` and not `Unknown`. I should confirm every enum member equals the literal it replaces, since any mismatch silently changes a mapping. The `default` branch still returns `Unknown` for unlisted values, which matters now that an out-of-range integer can still arrive cast to the enum. In the constructor, the null check on the allocation stays, so `collector` ends up null rather than passing null into `Construct`. Only the construct call sits inside the try, and the catch frees the raw block before rethrowing. The `1u` flag passed to `Construct` stays as it is.

Other code has to follow the rename. In the helpers file, `Collect`, `GetItems` and the item-adding path call `Module1.Table` and need to use `PdhCollectorNative.Table`. The summary comment that mentions `lr` and `lz` should describe the functions without those names. Dispose, and anything else that frees the block or reads the tables, probably also refers to `Module1`, so those spots still need a look to be sure nothing is left pointing at the old class.

A test should pin down the mapping member by member: each listed `PerformanceCounterType` gives the matching `PerformanceItemType`, a zero value gives `NumberOfItemsHEX32`, and an unlisted value gives `Unknown`. For the lifecycle, constructing the stub should give empty item and counter tables. After adding an item, `RemoveAllItems` should leave `GetItems` returning an empty array. Those tests would catch both a wrong enum value and a broken rename in the native helpers.